The UI tests create the main form directly and only dispose the form when they finish. The file system watchers owned by the form and by its file list are not among the form's components, so they are never released. Each watcher holds one of the 128 inotify instances a user may have, and a long test run eventually hits that limit and fails for reasons unrelated to the test being run. Every test that opens the main window should release all of its watchers when it is done, so that runs stay stable however many tests there are.

Today most tests in this class, and in the other UI test classes, write `using (var form = new FormMain())` and then call `form.Show()`. Disposing the form does not reach the `fileSystemWatcher` on the form or the `fileSystemWatcher` inside the `FileView`, because neither one is registered in the form's components. On Linux each watcher holds an inotify instance, and a user is allowed 128 of them. The tests open the main window again and again, so the leaked watchers pile up until new watchers can no longer start.

The test helper `Searcher` already wraps a `FormMain` and exposes it as `Form`. It offers `Get<T>` for the form's controls, and `Dispose` disposes the form. The cleanup belongs in one place, so I am putting it in `Searcher.Dispose`. It will dispose the form's watcher and the file list's watcher, which it reaches through `Ui.Get` on the `FileView`, and then dispose the form. The alternative is to dispose the watchers by hand in every test, but that repeats the same code and a new test would easily forget it. I am not changing `FormMain` itself here. Wiring the watchers into its components might also be correct, but that is production code, and it still needs a look before I touch it.

With the cleanup in place, every test that built a `FormMain` directly now uses `using (var main = new Searcher())` and takes `FormMain form = main.Form`. The rest of each test body stays as it is. I am dropping the explicit `form.Show()` on the assumption that the `Searcher` constructor already shows the form. The startup test that checks `form.Visible` through `Ui.Pump` should confirm this, so I should check it.

There is also a settings test that creates a `Searcher` with no `using` at all, so I am wrapping it in one too. That test closes the form through `toolStripMenuItemClose`, which means the form may already be disposed by the time `Dispose` runs. Disposing the watchers and the form a second time should do no harm, since `Dispose` is normally idempotent, but it is worth keeping in mind. Tests that open two windows in a row, such as the save-then-reload setting test, now release the first window's watchers before the second window opens. The existing assertions remain the real check. If all of them still pass across a full run without any watcher startup failures, the leak is gone.